The house scene's main canvas is bare. It has only an empty cross-promo screen, with no in-game promo buttons, banner popup, parental gate or message popup. Each room plays one music track across its whole width.

We also need a second scene, a character builder. It should use the same game camera as the house and start from the house's character.

Wanted:
- the full services and cross-promotion UI on the main canvas, and Escape still closes the cross-promo screen first;
- two music tracks per room, one toward each end;
- a builder scene that uses the house's camera and character setup instead of copying it.

Today the room builder gives each DHRoom one background audio entry. It is the RoomName + "Music" clip, covering the interpolation range from 0 to 1. BuildCanvas lives in this file and does very little. It creates the overlay canvas, adds UICanvasMainScene and hangs a single empty ScreenCrossPromo under it. BuildCamera is private to HouseScene, so nothing outside the class can make the tagged MainCamera.

The canvas is the largest piece of work. It needs the promo buttons, the banner popup, the scaled cross-promo scroll view with its top, middle and bottom content, and more. I'm moving BuildCanvas into its own partial file of HouseScene, together with the services setup, rather than growing this file. Because the class is partial, the method keeps its name and signature and the call site does not change. Here I only leave a short pointer comment where the method used to be. The new BuildCanvas must still assign main.screenCrossPromo so the Escape handling keeps working.

The builder scene needs the same camera setup. Making BuildCamera internal lets it call HouseScene.BuildCamera directly and avoids duplicating the camera code. I'm also adding a public static Character field next to Game, Sound and Canvas. The builder's character template is the house's character made as a prefab, so the builder probably reads it from there. Where the house assigns it still needs a look in the character part.

For the music, I'm splitting the room into two entries. The first clip covers 0 to 0.45 and a new RoomName + "Music2" clip covers 0.55 to 1. The 0.45–0.55 gap is deliberate space between the two ranges. How DHRoom's interpolation treats a position inside that gap still needs checking. I also need to confirm that Art.Clip resolves a "Music2" name for every room.

A test should check several things:
- each room has exactly two soundData entries with those start and end values;
- the canvas still has a UIScreenCrossPromo assigned to screenCrossPromo;
- a camera built from the builder scene carries the MainCamera tag.